Two problems in a schema module. Saving writes an empty Dt element, so a module's date is lost once its file is saved and loaded again. Column lookups by "Module.Table.Column" are wrong at the module level: a path naming another module comes back empty, while an unknown table in this module is passed on elsewhere. A saved schema should load back unchanged, and cross-module paths should resolve.

Right now getColumnsFromPath only acts when the first segment equals this module's name. It finds the table and asks it for the row, and if the table is missing it hands the whole path to oSchem. Any other module name falls through and returns Nothing. That is backwards. A missing table in our own module should just give Nothing. A foreign module name is the case the schema can answer. So I move the schema call to an ElseIf on the module-name test and keep the IsSomething(oSchem) guard. I still need to check that the schema's own getColumnsFromPath goes straight to the named module and does not call every module in turn, since that would bounce the call back and forth.

The save code builds the Info Dt element with an empty string. It should write getDT() so the date survives the round trip. Tests should pin down a few things. getDT() gives "2024-01-15" after load. A saved file, loaded and saved again, gives the same text. An unknown table or column within the module gives Nothing. Another module's path resolves through the schema.